When a player finishes a level whose index is past the end of the saved per-level tables, the end screen fails. The star reveal and the "Best" check look up best scores and stars by the raw level number. Past the last level, the end screen should wrap onto the existing entries and still show stars and the best score.

In Ending, the star-reveal coroutine reads GameManager.me.lvl_star[GameManager.me.inlevel] directly. The score text reads GameManager.me.lvl[GameManager.me.inlevel] to decide whether to append "Best:". Yet the line that prints the best value already uses inlevel % lvl.Count. So one branch wraps and the others do not. When inlevel reaches or exceeds the list length, those two unwrapped lookups go out of range and the ending breaks. I'll make every lookup take inlevel modulo the matching list's own Count: lvl_star.Count for stars and lvl.Count for scores.

Keeping each index on its own list's Count avoids assuming the two lists are the same length. Whatever records the best score and stars on a win probably needs the same wrapping so the ending reads the entry that was just written. That still needs a look. A test should set inlevel to lvl.Count + 1, reach the goal, and then check three things: lvl[1] and lvl_star[1] are updated, and GStar shows one star.